When every application is unchecked for a group, or every app is removed from a user, the save deletes all their assignments. But the ERP is never told, even with user master data sync to the ERP turned on. The ERP keeps reporting access that no longer exists until some later save happens to include at least one app. Removing everything should reach the ERP like any other change, as an update listing the lost apps. A save that the retry logic re-runs should also send each app once, not the same apps repeated from every failed attempt.

Both save paths work the same way inside the lambda passed to m_oRetry.ExecuteWithRetry. The group-to-application save and the user-to-application save each delete the existing rows and build an insert statement for the selected apps. They fill lAppsToAdd and lAppsToRemove as they go. The ERP call, SendGroupToApplicationUpdate or SendUserToAppUpdate, sits inside the block that runs only when StrSQLStatement.Length > 0, right after ExecuteNonQuery. So a save with no flag set or no app selected deletes everything, inserts nothing and skips the ERP call. That is the most drastic change, and it is the one that goes unreported. The comments there even describe this gap.

The fix is to move the sync-guarded send out of the insert block so it runs after it whether or not an insert happened. I am keeping it inside the retry lambda and the transaction. The current contract is that if the send throws, the save does not complete. I don't want to change that as a side effect. Sending after the transaction commits would be a separate decision with its own failure modes, such as saved data that the ERP never hears about. I am also rewriting the comments so they state the new behaviour and stop describing the skip.

Moving the send brings up a second problem. lAppsToAdd and lAppsToRemove are captured from outside the lambda, so a retried attempt appends onto whatever the failed attempt already collected. Before, that already sent duplicates to the ERP whenever a retried attempt reached the insert. Now the send always runs, so the duplicates go straight to the ERP on every retried save. I will clear both lists at the top of each attempt in both methods. The user-path comment today claims kept apps show up in both lists. I believe kept apps go only to lAppsToAdd and lAppsToRemove holds only lost apps, and I'll word the comment that way. I still need to check that against the code that fills the lists before I trust it.

Tests should pin down several things. With sync on, saving a group or user with nothing selected calls the ERP send once, with an empty add list and all previously assigned apps in the remove list. With sync off, no send happens. A normal save still sends once, after the inserts. When the first attempt fails and the retry succeeds, the lists sent contain each app exactly once. And a throwing send still makes the whole save fail.